In the bag window (id 1201), switching to the artifacts tab should list the artifacts the player holds, but the page does not show them correctly. Players need to see the artifacts they own there, and the behaviour should be covered by a test.

The bag window has an advance toggle group, and one of its toggles is Toggle_Artifacts. Turning it on should fill the Rect_Item ScrollViewLoop with one entry per artifact held in ArtifactModel. Today the page probably does not draw its count from ArtifactModel, or it filters artifacts out when ConfArtifacts has no matching entry, so the list count comes out wrong. I want the tab's handler to size the scroll view from the held artifacts, using the config only for display details. The bag code and its toggle wiring still need a closer look to find where the count comes from.

The test needs a ConfArtifacts entry (sn 31) and one ArtifactData built from a DEquipment with id 9204 and confId 31, added to the model. It opens window 1201, turns on the toggle, and asserts that MaxCount is exactly 1. Its finally block hides the window and removes artifact 9204 so nothing leaks into other tests. The config entry it adds is not removed there.